While a player rests, nothing on screen shows that resting is under way. The rest HP effect should appear while resting and disappear once the player ends the rest, so players can tell resting from idling.

Stopping a rest should clear it. The rest test should check both states.

The rest test presses the rest button, checks that the casting timer reads "00:20" and that health ticks up to "66 / 100". It then presses the button again and waits until me.Resting is 0 and CastingUI is closed. At no point does it look at the EffectManager layer. The rest HP visual under EffectManager/HighDepth/Rest_HP is probably not driven by the resting state today, or at least nothing checks that it is. I want the test to show that it appears while resting and goes away when the rest ends.

Using Play.Shown keeps the test at the level of what the player sees, which matches the newer field-effect tests. Otherwise I would be poking at an internal flag. The second check belongs after the Until that waits for Resting to reach 0 and the casting UI to close, so the effect's removal is tied to the server-confirmed end of the rest rather than to the button press. Whatever drives the visual still needs a look, to be sure it reacts to that state change.